The triangulation step in SinglePieceCreator, which turns a piece outline into mesh triangles, uses throwaway local names: the contour array handed to the tessellator is called "looptron" and the list of resulting triangles is called "things". Anyone reading or debugging the mesh-building code has to work out what these hold. I want the locals to say what they are, so this method is easier to follow and maintain. The generated mesh, vertex positions, centering and the "Bad triangulation?" log must behave exactly as they do now.

Right now the method builds an outline list of points and copies each one into a ContourVertex array named looptron, setting only X and Y of the Vec3 position. It passes that array to Tess.AddContour and tessellates with WindingRule.EvenOdd and ElementType.Polygons with polygon size 3. Then it reads index triples from t.Elements, logs "Bad triangulation?" when any index is -1, and otherwise adds a Triangle built from the three vertex positions to a list named things. That list is walked twice: once to find minX, minY, maxX and maxY across the triangle corners, and once to emit verts offset by the computed center.

Nothing here is broken. The only issue is that the two names hide what the values are. looptron is the single contour fed to the tessellator, so I'm calling it contour, which matches AddContour and ContourVertex. things is the list of output triangles, so triangles is the obvious name. It doesn't clash with tris, the int index list for the mesh, because the two differ in both spelling and type. I also thought about pulling the Vector2 construction into a helper, or naming the element reads, but that would change structure and go beyond a rename. Keeping this change purely mechanical makes it easy to check.

The main risk is a missed use. Every use of things is inside this method: the Add call in the loop, the bounds loop, and the vertex-emitting loop. All three get renamed along with the declaration. looptron is used in its declaration, in the fill loop and in AddContour. Both are locals, so no other file depends on them, and the compiler will flag any use I miss. No behavior changes. A quick check that building a piece still gives the same vertex count and the same centered positions is enough to confirm it.